The Language lookup in this common view model has an empty item so users can clear it, which should store a null LanguageId. Choosing that empty entry is not handled as valid input today. Clearing the language needs to be accepted without fuss.

The Language field is wired with AddFieldForeignKeyLookup using lookupDataLanguage, with LanguageChanged as an extra handler. The comment above it already says the list has an empty item so the language can be cleared to a null LanguageId. Nothing on that call tells the field that null input is allowed, though. So picking the empty entry probably trips the lookup's validation or failure handling instead of being taken as a deliberate clear. Elsewhere, the ingredient site selector drops showFailureIndicator and passes allowNullInput: true, which fits the same kind of fix.

Here I chain WithAllowNullInput() onto the returned field rather than add an argument to the call, which keeps the other lookups untouched. UnitSystem and the unit lookups should still reject null, since only Language is meant to be clearable. A test should pin down three things. Selecting the empty item yields a null Language with no validation error. LanguageChanged still fires. A non-empty choice behaves as before.